SpeedGraph has several local variables whose names hide what they hold. In the full recalculation pass, the locals that mirror __LastNotCorrectedValue and __LastNotCorrectedX are called lastY and lastInvalidX. The guide-scale calculation uses an opaque tmp1. The mouse-move handler calls the sector number under the cursor just "result". Readers have to work out each one's meaning from context, and the comments have to explain the mismatch. Please rename these so each name says what the variable is. Behaviour, drawing output and tooltip text must stay exactly the same.

The full-pass loop over __DrawingRect.Width keeps two locals. Its comment says they are the local counterparts of __LastNotCorrectedValue and __LastNotCorrectedX, restarted for each pass. Yet they are named lastY and lastInvalidX. The snapping rule inside the loop reads them: it compares __GraphVertexLeft[x].Y against lastY with a tolerance below 1, and it checks lastInvalidX >= x - 3. Both branches then write them back from __GraphVertexRight[x].Y and x. "Invalid" is actively misleading, because the value stores the last x that was written, not anything invalid. I want the locals to carry the same names as the fields they mirror, lastNotCorrectedValue and lastNotCorrectedX. Then the parallel with AddValue is obvious without reading the comment.

That rename touches the declarations, the condition, the assignments in both the snapping branch and the normal path, and the comment inside the branch. The comment currently names lastY and lastInvalidX, so I rewrite it with the new names rather than leave it stale. I keep the types as they are, a float initialised to 0f and a long initialised to 0. I keep the conditions untouched, including the x > 0 guard, the == 1 check on the truncated Y difference, and the x - 3 window. Only the identifiers change.

In the guide calculation, tmp1 starts as __MaxY and is divided by 10 while it exceeds 10, while toAdd grows by the same factor. reducedMaxY describes it better than tmp1. The loop bound and the arithmetic stay unchanged.

In the mouse-move handler, result is the sector number derived from the cursor X relative to __DrawingRect, scaled by __MaxX. It is range-checked against 0 and __MaxX and then shown in the tooltip formatted with "N0". sectorNumber matches both the comment's example and the tooltip field __SectorNumberToolTip. I rename all three uses.

The same cleanup touches a sibling control in GUILib.Controls. There, lastNonZeroSection actually holds the result of GetLastSignificantIntervalSection, so it becomes lastSignificantSection. A pointless alias of duplicatesPartStep also gets inlined. None of this is a behaviour change, so no new logic is needed. A rendering or snapshot test on the graph should be enough: feed a fixed sequence of values into SpeedGraph and check two things. The vertex arrays after a full recalculation must match the current output, including cases where the snapping rule fires. The tooltip text for a given mouse position must be unchanged. Compiling is the main guard against a missed occurrence, since a leftover old name would fail to build.